Product uploads to the cloud should happen only when the POS has asked for one. Today the upload has no test pinning it to the POS flag. Wanted: an upload that actually sends goods info, then clears the flag, so that a repeat upload stays idle instead of resending the catalogue.

The behaviour I want pinned down is this. Form1.UploadLoad sends products to kzPlatformProduct/goodsInfo/goodsInfoSyn, and the POS marks that a sync is due through the WCT_KZDOWN parameter. The sync should run while that flag is set. Once it is done the flag should read "0", and a second call should post nothing. If the flag is never reset, every background tick would push the whole catalogue again. I still need to check where UploadLoad reads and clears the flag. I'll add a Form1 test next to UploadNeedsAMerchantNumber. It counts KZ.Sent for the goodsInfoSyn path before and after the first call and asserts the count grew. It then reads the flag back with dbo.f_wx_get_parameter and expects "0".

Comparing counts of sent messages, rather than checking for a particular payload, keeps the test independent of the product data. The edge case that matters is the second call. It must leave the count unchanged, because that proves the cleared flag really stops the work, not only that the flag gets written. The test probably assumes the fixture database starts with the flag set, so I should confirm that. In the same round I'm also adding a check that ShopCheck answers with the POS product and version.